Loading or saving settings fails when the current-user settings path is empty: the code still tries to create that directory and throws. An empty path should be tolerated and the directory step skipped, so the rest of settings handling goes on working.

In two places in this settings code, right after computing prgPathCurUser via GetSettDefaultPath(false), the "create missing directories" step checks System.IO.Directory.Exists(CurUser) and calls CreateDirectory when that returns false. Directory.Exists returns false for a null or empty string rather than throwing, so an empty CurUser falls through to CreateDirectory, which rejects null or empty paths with an exception. How CurUser ends up empty still needs a look, but both blocks have to cope with it.

I am adding a string.IsNullOrEmpty(CurUser) check ahead of the Exists call in both places. The other option is to fall back to prgPathCurUser or some default, but that would quietly change where settings go. Skipping creation keeps behaviour the same whenever CurUser is set. A test should run both code paths with CurUser empty and with it null, expecting no exception. It should also check that a non-empty, missing directory still gets created.